The input checks in the low-pass filter form parse the R, C and Pole text boxes only to confirm they hold numbers, but they write the parsed results into fields as a side effect. These checks should stay pure validation, leaving stored values untouched, so the parsing that is actually used happens in one deliberate place.

Right now, when useCRvalue is checked, the validation calls double.TryParse on R1val.Text and C1val.Text with out R1_val and out dC1. In the pole branch it does the same with Pole.Text into Pole_val and R1val.Text into R1_val. Only the boolean result matters for setting message.Text and disabling MkFile. The writes are a leftover side effect: they overwrite R1_val, dC1 and Pole_val with raw numbers that ignore the unit selection (R1Unit, for example). If some later code reads those fields without parsing again, it could pick up an unscaled value, or the zero that a failed parse writes.

I'll switch all four calls to out _ discards. That keeps the check exactly the same and leaves the fields alone. I am not removing the checks or reworking them into a helper, because they control the messages and the MkFile state. I still need to confirm that the real computation path parses and applies the units itself, not relying on these writes. A test should show that valid and invalid input produce the same messages and MkFile state as before.